When an effect has more than one pass, only the first pass renders anything. Batched model groups and individually drawn models are all consumed during pass zero, so every later pass finds nothing left to draw. Multi-pass effects such as outlines or additive overlays therefore silently lose their extra passes. Every pass should draw every queued model, batched or not. Per-frame draw visitors must still run exactly once per model, not once per pass, because they hand out state such as the instance count and then clear it.

Inside the loop over `passes`, the batch loop takes `values.First()`, calls `applyDrawVisitors`, feeds the effect, draws and then calls `values.Remove(ll)`. It keeps going until the list is empty. The existing comment says this outright: later passes skip the batch. The `toDraw` loop works the same way, removing each node after drawing it. So pass 0 drains both lists, and passes 1 through `passes.Count - 1` call `Begin`/`End` with nothing in between. The cause is that draining the list is doing double duty as iteration and as cleanup.

My fix is to walk each linked list by node instead of popping its head. I capture `ll.Next` before doing any work, because a node removed from a LinkedList loses its `Next`. I then remove the node only when `i == passes.Count - 1`, so the lists are still cleared once the frame is finished. Copying the list per pass would also work, but it allocates every frame, and the existing `ll` local already suits node walking. I add one more local, `next`, next to the others. `applyDrawVisitors` has to be gated on `i == 0`. The visitors hand out and clear per-frame state, so running them again on a later pass would see cleared data. The non-short-circuit `|` on `feedEffectInBatch` stays as it is. For `toDraw` I guard the start with a `Count()` check before `First()`, because `First()` throws on an empty sequence. In the batch path `values.First()` is called without a `Count()` check, so an empty group would throw there rather than reach the null check on the loop.

One edge case is a single-pass effect. There `i == 0` and `i == passes.Count - 1` are both true, so the behaviour is unchanged. A test should use a two-pass effect and check three things: each batched model and each plain model draws twice, `applyDrawVisitors` runs once per model, and both collections are empty after the call.